When one subscriber to a battle event throws, for example a UI screen that is missing a part, the exception escapes the event raise. Every listener after it on that event is skipped, and the battle flow that raised it stops: rounds do not start, ability sequences stall, and the battle end is never reported. A single broken listener should not be able to halt a battle. The failure should be logged, the other listeners should still run, and the battle should carry on. Damage and heal adjustments made by listeners must still flow through as they do today.

Today every notification in BattleManager follows one pattern. It checks whether the event field is null and, if not, invokes the multicast delegate directly. This covers OnBattleLoaded, OnRoundStartIn, the ability-flow events, OnCharacterDefeated and the rest. A multicast invoke runs its handlers in order and stops at the first exception, which then goes up into the caller. Many callers sit in the middle of a sequence. BattleStartIn_Sequence raises OnBattleStartIn and OnBattleStartOut before StartRound. RoundEndOut raises before CheckBattleEnd. AbilityAnimationComplete raises before it drains QueuedAbilities. One faulty subscriber therefore kills both its sibling listeners and the game logic that was meant to follow.

I want a single private static helper that takes the event's delegate and a lambda describing how to call one handler. It returns early when the delegate is null. Otherwise it walks GetInvocationList, invoking each handler inside a try/catch and passing any exception to Debug.LogException. Making it generic over T constrained to Delegate keeps each call site typed, so each one reads as Raise(OnX, h => h(args)), and I avoid DynamicInvoke and its boxing and reflection. Wrapping each call site in its own try/catch would also work, but it would spread a lot of repeated code and still would not isolate one handler from the next. The helper is static, so the static paths that go through a `bm` reference, such as OnCharacterNext and OnRoundEndIn, can call it the same way.

The ref-parameter events need care: OnTargetedDamageAllocation, OnDamageAllocation, OnTargetedHealAllocation and OnHealAllocation. A lambda cannot capture a ref parameter. So I copy `amount` into a local, pass the local by ref inside each lambda, and write it back to `amount` before the BattleEvents.DamageAllocation or HealAllocation call. The captured local is shared across all handlers and both events, so changes still accumulate in order as they do with a plain multicast invoke. One edge case is a handler that changes the value and then throws. Its partial change stays in place, and I think that is acceptable, since the failure is logged.

Some behaviour stays the same. GetInvocationList returns a snapshot, so subscribing or unsubscribing during a raise behaves as it did before. With no subscribers, nothing happens. The BattleEvents.* calls next to each raise are not wrapped. They remain separate calls, and I am leaving them outside this change, so their own failure handling still needs a look. Handler order is unchanged.

A related failure shows up during scene setup. In BattleSceneLoader, BattleCamera.Create can return null when the environment brings no camera of its own. The field-of-view code then uses battleCamera without checking it. That code should test battleCamera for null before changing the field of view, and its comment should say that the FOV is left alone in that case. This keeps load from throwing before OnBattleLoaded is ever raised.

Tests should pin down several things. With two subscribers where the first throws, the second still runs, the exception is logged (LogAssert.Expect in a Unity test), and the caller continues, for example StartRound still runs after a throwing OnBattleStartIn listener. For the allocation events, two handlers that each modify the amount should compound, and the final value should reach the caller's `amount` and the BattleEvents call. A raise with no subscribers should do nothing. The scene loader should also get through load when Create returns null.